When a user edits an advance receipt (预收款) that belongs to another organisation unit, the cross-unit check treats it as an advance payment (预付款). It tests the payment right and names 预付款 in the refusal message. Receipts should be checked against the receipt right and show the right wording. The advance-receipt enum value should also be named in the same ASCII style as the payment one.

In YusYufUtil, HasFunc picks IsOtherOuFunc_YSK when the type is the advance-receipt value and IsOtherOuFunc_YFK for anything else. The add, edit and delete guards use the same comparison to choose between "预收款" and "预付款" in the tip. Today that value is written as YusYufType.预收款, while the payment value is already used elsewhere as YusYufType.YFK. The real fault is at the edit call site for collecting per customer, which opens FrmEditCollectPerCus. It passes YusYufType.YFK to OtherOuAllowEdit, so a receipt edit is checked against the payment right and the message says 预付款. I fix that caller to pass the receipt value. I also switch every comparison in this helper to YusYufType.YSK so both members follow one naming style. The enum declaration and any other users of the old member name still need a look so everything compiles.

I keep the ternary shape. Any type other than the receipt value still falls through to the payment right and the 预付款 text, which matches the existing comment. The message strings stay as they are. A test should check three things. A user from another unit without the receipt right is blocked from editing a receipt and sees "您没有跨机构修改预收款的权限！". A user who has the receipt right but not the payment right is allowed. A user editing within their own unit (handno equal to Context.Current.OUInfo.HandNo) is never blocked.